When the contact form is shown on an agent's page, the submitted contact does not carry that agent's e-mail. The form reads the address from the agent's AgentMaster, and that can be missing, so the post may name no agent at all. Leads from an agent's site should always be routed to that agent by e-mail. The corporate form should keep sending an empty agent field.

Today ContactForm sets the Source and Agent fields of ContactFormModel once, from the Agent parameter. Source is "corporate" when Agent is null and "agent" otherwise. The Agent field is an empty string for the corporate form, but for an agent it is Agent.AgentMaster?.Email. If the view has no AgentMaster loaded, that is null and the lead reaches the API without an agent. The view object already has its own Email, so the fix is to read Agent.Email directly. I won't keep the nested lookup with a fallback, because that keeps two sources for the same address. The comment that mentions null should change to match. The fields are still set only once, so changing Agent after the first render still does not update them. That stays as it is.

The existing corporate-form test should also check that the posted "agent" is exactly "", which pins the empty-string case. Then it should render a second ContactForm for a seeded agent. I'll pick the one with SubDomain "jane" and resolve its view through IAgentMastersAppService.GetAgentMasterForViewPublic, so the test uses a real view and not a hand-built one. The test fills first name, last name, phone and email, then submits. It waits until the post count has risen by two, and asserts that the last post's "agent" equals jane.Email. That needs using directives for Abp.Dependency and the Salesforce contact namespace.